The online-track tests only use plain names like "Wood Run" and "Hill Climb". Those names never contain the " - " separator that the original tracks use ("02 - Desert Dunes" maps to "02_-_Desert_Dunes"). So nothing checks that an online name with a dash turns into the right cached file name, the right rating-server query, and the right local best-time key. The online fixtures and the tests that depend on them should use dashed names, "A - Wood Run" and "B - Hill Climb". That way a mistake in this name handling breaks a test instead of reaching players.

The game tests play online tracks by display name through Play(Track.ONLINE_TYPE, ...). They check for a cached file under Track.GetDirectoryPath(Track.ONLINE_TYPE), query the rating endpoint with GetRating.php?Track=..., and look in PlayerPrefs "TrackTimes" for entries that start with the name and a pipe. Today the names are "Wood Run" and "Hill Climb", so the only change from display name to file or query form is swapping spaces for underscores ("Hill_Climb.trk", "Wood_Run").

That is a weak check. The original tracks already show that a name like "02 - Desert Dunes" becomes "02_-_Desert_Dunes". The online path is never fed a name with a hyphen surrounded by spaces. If the conversion mishandled the dash, or dropped or collapsed it, the current names would not notice. I want the online fixtures to carry the same " - " shape: "A - Wood Run" and "B - Hill Climb". The file and query forms then become "A_-_Wood_Run" and "B_-_Hill_Climb".

I could add a third, dashed track and keep the old two. But the existing tests already cover download, caching, server-down fallback, rating and local times with these two tracks. Renaming them puts every one of those paths under the dashed name for free. The letter prefixes also keep the listing order obvious: Wood Run first, Hill Climb second, matching the order the settings tests already expect in GUISettingss.onlineTrackList.

The rename has to be consistent across several places. The shipped Tracks/tracks.txt that the test server serves probably needs the new names. So do the server-side .trk files and any rating data keyed by the underscored form. The settings tests need the same update. They write cached copies as "A_-_Wood_Run.trk" and "B_-_Hill_Climb.trk", seed TrackTimes with "B - Hill Climb|30", expect trackName to read "A - Wood Run" and then "B - Hill Climb", and call SetRating.php with Track=B_-_Hill_Climb. The loop that plays "A - Wood Run" as the fourth track and checks the "WoodTrack" landscape needs the new name too. I still need to look at the fake server and the fixture folder to confirm where the names live.

One edge case matters here. The key stored in ratedTracks and in TrackTimes must stay the display name with spaces and the dash, "A - Wood Run" and "B - Hill Climb|". The file name and server query use the underscored form. If either side used the wrong form, the rating test's Contains check or the TrackTimes StartsWith check would fail. That is the point of keeping both forms in the assertions.

The tests should pin down several things. After a first online play, the cached file exists under the underscored name. With the server down, the same display name still loads from that cache and finds "DynamicObjects/Explosive-11". Rating a track records the display name and shows stars matching GetRating.php for the underscored name. A finish with the server away stores the time under the display name. None of the test logic itself changes, only the names it uses.